The harness script and the job tests each repeat the same inline queries: one finds which claim slot the roulette stopped on, the other lists the bought guns with a hardcoded count of 36. These copies can drift apart. I want one shared definition that both places use, sized by the actual gun list.

Right now the script finds the stopped slot with Array.FindIndex over reward.blackListClaimObject, looking for the claim whose "Loading" child is active. It lists bought guns with Enumerable.Range(0, 36) filtered by GunList[id].Bought. JobTests copies both expressions word for word, and one test has a third variant, Enumerable.Range(10, 26), to skip gun 9. The fixed 36 assumes the store's size. It probably breaks or silently misses guns if GunList ever changes length. I'll put both queries on Scene, because it already holds reward and gunStore. I'll size the range from gunStore.GunList.Length and return an array.

After that, the script and JobTests call scene.HighlightedSlot() and scene.BoughtGuns(). JobTests no longer needs its System import. The gun-9 test becomes BoughtGuns().Single(id => id != 9). That keeps its meaning without repeating the range bounds. I still need to check that no other caller hardcodes the range. The existing assertions should still pass: Single on bought guns against the reward text, and a -1 slot never indexing claimValue after a spin.